The package-management interfaces, from IPackageEngine up to IPackageEngine9, still live under the PELTELOR.ElreVia namespace root. The rest of ElreVia is moving to _3S.ElreVia. Until this file follows, callers and implementers have to mix two namespace roots. The file's own using directives and its XML doc cross-references also point at Core types under the old root, so it is out of step with the Core assemblies it depends on. The public interfaces should be reachable as _3S.ElreVia.PackageManagement. Their references to Core and to the ReleasedInterfaceAttribute documentation should resolve under _3S.ElreVia, with no change to interface members.

This file declares the engine interface IPackageEngine and its successive extensions, IPackageEngine2 through IPackageEngine9, each marked [ReleasedInterface]. It imports PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components, and declares everything inside namespace PELTELOR.ElreVia.PackageManagement. Every interface carries a remarks block whose see cref points at N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. Sibling files in the same namespace are being renamed at the same time: IItem, IExternalCallItem, the online-help items and the insertion-path interfaces. This one has to move with them, or the types it references, and the types that reference it, will stop resolving.

The need is purely a rename of the namespace root, from PELTELOR to _3S. I'm doing it as a straight textual replacement of the root segment and nothing else. An alternative would be to keep the old namespace and add using aliases, or to leave forwarding shims. These interfaces are [ReleasedInterface], though, and a second copy of each one under the old name would just be a duplicate contract to maintain. Because the sibling files move in lockstep, a clean swap keeps the whole PackageManagement namespace consistent.

The leading underscore in _3S is needed because a C# identifier can't start with a digit. That means the namespace segment has to be written exactly as _3S everywhere, in using directives, in the namespace declaration and inside the cref strings. The crefs use the N: prefix with a fully qualified name. The compiler doesn't rewrite those when a namespace moves, so each one has to be edited by hand. Missing one would probably only surface as a documentation warning, not a build error, so I need to look for leftovers deliberately. There are nine such remarks blocks here, one per engine interface.

The interface bodies, the inheritance lists and the System usings (System.IO, System.Security.Permissions, System.Windows.Forms, System.Diagnostics.CodeAnalysis) stay as they are. The inheritance lists include the long redundant chains on IPackageEngine7 through IPackageEngine9. Nothing about member signatures changes, so implementers only need to update their using directives.

Beyond this file and the siblings already being touched, every consumer of _3S.ElreVia.PackageManagement needs its usings updated. That includes implementations of the engine, the installer front ends and the package designer. Other places that embed the full type name as a string also need a look: component registration attributes or config files that look up interface types by name, resource names derived from the namespace, and any assembly-level default namespace in the project settings. Type-ID or GUID-based plugin registration probably doesn't depend on the namespace, but anything keyed on the full type name would break silently at runtime.

For verification, a build of the whole solution with documentation generation enabled should produce no unresolved-cref warnings for ReleasedInterfaceAttribute. A small test, or a reflection check, should confirm two things. First, typeof(IPackageEngine9).FullName now begins with _3S.ElreVia.PackageManagement. Second, the interface still carries ReleasedInterfaceAttribute and still inherits all eight predecessors. A grep across the repository for the string PELTELOR.ElreVia should come back empty once all the related files are done.